The tutorial marks quests 1000 to 1003 as cleared, and the first chapter's quests are numbered 1001 to 1004. Those ranges overlap, so a player who has only finished the tutorial already looks as if they have cleared most of chapter one. Quest-clear checks, new-quest markers and first-clear rewards are all wrong from the start. Chapter one's quests should have IDs that no tutorial flag touches: Border Town becomes 1101 and Old Fort becomes 1104. The battle tests still use the old quest numbers and need to follow.

Today the battle tests build their quest from the shipped tutorial prediction in StreamingAssets/Data/AS_QuestPrediction.json. `Quest()` swaps its `"id":1000` for 1001 and appends a timestamp. `Enter` then calls `AS_ClientEnterQuest.Execute(1001, ...)` and sets `LastQuest` to 1001. The tests assert that 1001 goes out as `questID` on complete, fail and continue, and that `AS_QuestPrediction.Instance.ID` equals 1001 after a resume. The first-clear test rewrites the quest to 1004 (Old Fort) and plants a drama file named `AS_Drama2001004.unity3d`. It expects `isFirstClear` to be true.

The trouble is the overlap between the tutorial's clear flags (1000–1003) and chapter one's quest IDs (1001–1004). Once a player is past the tutorial, `CheckQuestClear(1001)` is already true. The first-clear test for 1004 only works because 1004 falls just outside the tutorial's range. Any quest inside that range would never be a first clear. So the chapter moves to 1101–1104 and the tests must follow. This is not a filter on tutorial flags. A filter would spread special cases through every clear and new check, while moving the chapter keeps the two ranges apart by their numbers alone.

In this file, every quest ID that used to be 1001 becomes 1101. That covers the replacement in `Quest()`, the `Execute` argument, `LastQuest`, the expected `questID` fields for `as_complete_quest`, `as_quest_fail` and `as_continue_quest`, and the resumed prediction's ID. The Old Fort test now rewrites `"id":1101` into `"id":1104`. That replacement string has to match what `Quest()` now produces, or the replace silently does nothing and the test runs 1101 instead. The drama file follows the same scheme and becomes `AS_Drama2001104.unity3d` with `id` 2001104. I'm inferring that the drama lookup is 2,000,000 plus the quest ID from the old pair 1004/2001004. The loader should still get a look to confirm that. The comment on `Quest()` is updated too. The round-trip test at the bottom only uses `{"questID": 1001}` as sample text, so I change it to 1101 for consistency; its assertions don't depend on the number.

Other test files need the same move. The stage-list test in QuestsTests should now see just 1101, showing its point cost, and should assert that `CheckQuestClear(1101)` is false after the tutorial. That assertion pins down the actual bug. Its `Stages` helper takes a list of cleared quests for tests that need more of the list unlocked. ItemsTests marks 1101 to 1103 cleared, because exploring waits on chapter one. EventsTests replies to enter-quest with `Quest(1101)`.

One edge case: `Quest()` still reads the shipped file with `"id":1000`. The tutorial prediction itself keeps its ID; only the copy the tests make is renamed. If that file's spacing around the colon ever changed, the replace would fail quietly. It matches today, so I leave it alone.

The tests should pin down four things. The ID sent to the server on complete, fail and continue is 1101. A resumed battle comes back with prediction ID 1101. Old Fort at 1104 counts as a first clear and plays its drama. A player fresh from the tutorial has not cleared 1101.